The test classes for the menu jobs each carry their own copy of the same helpers. These cover pressing keys through the protected OnKeyDown, choosing a panel item, typing into the EditBox, listing the visible items, making temp directories, and a timer-driven loop that answers modal dialogs in order. The copies have already drifted: one loop checks only MessageBoxForm, another also checks DialogForm and records captions, and a third stops after a single answer and grabs the message text. Consolidate this so every test class drives menus and dialogs the same way, and so new tests don't copy the loop once more.

In JobsBTests, TempDir, Press and the dialog answering all live in the class right now. Answer stores the answers array and a counter in fields. It then starts a 50 ms WinForms Timer and runs open. On each tick OnTimer walks Application.OpenForms, finds a visible modal MessageBoxForm or DialogForm, logs its Text into captions, sets its DialogResult to the next answer, and returns. Back in Answer, an assert checks that every answer was used. JobsATests has nearly the same loop restricted to MessageBoxForm, without captions. JobsCTests answers one box, stops its timer, and reads the private msgbox_text field. The differences are only which forms count and what happens to each one, yet every class owns state and an event handler just to express that.

So I'm putting the loop into a shared static class, MenuDriver, brought in with using static so that call sites stay short. Its central piece is AnswerForms(open, which, steps). It runs open under the timer, passes each matching visible form to the next step, and returns how many steps ran. Keeping the filter and the per-form action as delegates is what lets all three classes fit. I'd rather do that than add a DialogResult array with booleans for captions or message text. In this file Answer becomes a single assertion around AnswerForms, filtering on f.Modal plus the two type names. Each answer is turned into a step that adds the caption and sets the result. The fields answers and answered, and OnTimer, go away. The captions list stays on the instance because the tests read it.

TempDir can't stay a plain instance helper once it's static, since it has to register the path for cleanup. It takes the dirs list and appends to it, and Dispose keeps deleting whatever is in the list. Press becomes params Keys[] so that key sequences collapse into one call. The existing single-key calls still compile. Without its local uses, System.Reflection leaves this file.

The return value of AnswerForms shouldn't change behaviour. The loop still returns after one form per tick, and the n < steps.Length guard keeps extra dialogs untouched, just as the old answered check did. JobsCTests never asserted a count, and it ignores the return value, which keeps that unchanged. Its old timer.Stop after the first box becomes the guard on a single step. The timer is disposed by the using block even if open throws; the JobsCTests version disposed it only on normal return. Edit needs the form passed in explicitly now, so its callers in JobsCTests pass form. Choose, Shown and MessageText move over as well, along with Modal and Result for plain DialogResult closes.

No new tests are needed; the current ones cover it. Whatever runs still has to pass as before. Answer must still fail when fewer dialogs appear than expected, and the order and content of the recorded captions must still match what the B tests check. Temp folders must still be deleted.